Escrow slot arrays can hold empty (null) entries, and some code paths crash on them: the slot-ready check, the loop over slots that are crafting, and the NPC script that counts undelivered items. Empty slots should count as not ready and not crafting.

When an item description update arrives, item abilities and their VFX are loaded or unloaded on whichever local inventory was visited last. That may not be the inventory that actually changed. The update should apply to the inventory that changed.

Also, a zero or negative platinum cost should not count as payable.

Today, after the bounds check on escrowSlots, the slot-ready check reads slotData.deliveryDate (forge) or other fields straight away. The crafting loop also reads slotData.state without checking for null. Since escrow arrays can clearly hold null entries, both throw. I'll make a null slot return false in the ready check and be skipped in the crafting loop. The NPC scripting loop over RxInventoryEscrow_SlotData has the same problem, so it needs the same null guard before it compares i.state to crafting. I'm not building empty slot objects, because elsewhere a null probably means "no slot data", and I want to keep that meaning.

In the item description update handler, the loop reuses inv for every local inventory. Then it calls inv.LoadOrUnloadItemAbilities, which runs on the last inventory iterated even when an earlier one handled the message. The existing comment already admits this. I'll record changedInv whenever HandleItemDescriptionUpdateMessage returns true and call the ability load on that. When several inventories change, this is still only the last changed one, and the comment will say so. changedInv is set only when changed is set, so it is probably non-null wherever the changed flag guards the call. That guard still needs a check.

In the platinum affordability check, localHero != null && cost <= platinum currently accepts any cost of zero or less. I'll also require cost > 0, so a bad price is not treated as payable there. The early return true above it stays as it is.

Tests should cover:
- escrow arrays with null entries in both the forge and non-forge ready checks, the crafting loop, and the NPC script;
- a description update where the changed inventory is not the last one in s_localPlayerInventories;
- the platinum check with costs of 0 and -1.